When the audiology identity MDA object is constructed around an existing byte buffer, the buffer's contents are overwritten with default values, and the fields are bound using the current development version rather than the version stored in the buffer. Constructing from a buffer should preserve its data and honour its stored layout version.

Right now the constructor attaches to the supplied byteBuffer and then always calls BindFields(CURRENTDEVELOPMENTVERSION). After that it calls LoadDefaultValues(), which writes through the bound fields. The existing comment admits this overwrites whatever the supplied buffer held. So wrapping a buffer read from a device wipes the real data. It also lays the fields out for the newest version even when the buffer was written with an older one.

My fix makes both steps depend on whether a buffer was passed. If it was, I read the version from the buffer with GetDevelopmentVersionFieldInstance(byteBuffer).ValueAsUInt and bind the fields to that version. I then skip the defaults. If no buffer is passed, the object keeps binding to CURRENTDEVELOPMENTVERSION and loading defaults into the internal buffer. I leave BindFields alone and do the version choice at the call site. The open question is what BindFields does with a version it doesn't know. A corrupt buffer could produce an unexpected value, so that path probably needs a look.

Tests should check four things. Wrapping a buffer keeps every byte unchanged. Field values read back match what the buffer held. A buffer stamped with an older version binds using that older version's layout. Constructing with no buffer still produces the defaults.